When this control is handed its DataGridView more than once, which happens when the grid reuses the control, cell validation runs once more each time. It should run exactly once per edit. Assigning a null grid should also work without throwing.

The DataGridView property setter stores the new grid in _dataGridView and then subscribes dataGridView_CellValidating to its CellValidating event. It never unsubscribes. If the grid reuses the control and assigns the same grid again, the handler is stacked, so validation runs once per assignment. If the control moves to a different grid, the old grid keeps calling into the control. A null assignment throws, because the setter dereferences the value right away.

I will detach the handler from the current _dataGridView before replacing it, then attach to the new one, with a null check on each side. Removing works with a fresh delegate instance because delegate equality compares target and method. A test should assign the same grid twice, trigger validation, and check that the handler runs once. It should also check that a previous grid no longer reaches the control and that assigning null does not throw.